When a monster repeatedly leaves and re-enters its attack state, for example as the player moves back and forth near it, the old attack loop keeps running beside the new one. The tank then takes extra damage. Leaving the attack state should reliably stop that monster's attack loop.

On entry, MonsterAttack starts AttackTank through GameMgr.Instance.SetGameCoroutine. That probably wraps StartCoroutine, but I still need to check it. On exit it calls StopGameCoroutine(AttackTank()), which passes a brand-new enumerator rather than the running one, so it cannot stop anything. The only real brake is clearing isEnter, which the loop reads at its next check. If the state is re-entered before that check, isEnter is true again. The old loop carries on, a second loop starts, and the strikes stack up.

I'll use GameMgr.Instance.StartCoroutine, which already returns a Coroutine handle, keep it in a field, and stop and null that handle on exit. The null check covers exiting before any attack has started. Clearing isEnter stays as it is. A test should walk the tank back and forth near the monster many times and then assert the exact remaining blood fill, which pins down that there is no doubled damage.